In the BraneNia message decoders, the dataLen field comes out wrong. Its neighbouring fields (arguments, dataByteSize, dataIDType) are read little-endian, but dataLen is byte-swapped, so lengths are misreported and anything relying on them may misbehave. dataLen should decode correctly.

In this Decode method, value is read with ToUInt16BigEndian. result, arguments, dataByteSize and dataIDType are all read little-endian. dataLen is the exception: it goes through ToUInt16BigEndian. Since the fields around it are little-endian, a big-endian read probably swaps the two bytes. That would turn a small length like 1 into 256. The cursor still advances by two bytes either way, so later fields stay aligned, and only the dataLen value itself is wrong. I'll switch dataLen to ToUInt16LittleEndian and leave value big-endian, because nothing I have suggests that field is wrong.

The same fault sits in the sibling Decode around line 401, which reads value, dataLen and arguments the same way, so I'm fixing both together. Other BraneNia decoders still need a look for the same pattern. A test should feed a frame whose dataLen bytes differ, for example 0x01 0x00. It should assert that dataLen decodes as 1 and that arguments and later fields are unchanged.